Loading a motion command fails when the command's tooltip text has an opening '(' but no closing ')'. The tooltip formatting throws, so the whole command cannot be set up. Such tooltips should be handled without error: the text after '(' should still be laid out as the argument list, so one malformed tooltip no longer breaks command loading.

FormatTooltip is called while the command is initialised, after _cmdTooltip is read. It looks for '(' and keeps everything after it, then looks for ')' and calls Substring(0, idx). When there is no ')', IndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, which aborts initialisation. The comments near the call site and on FormatTooltip say this throw happens. The rest of the method then splits the body on '\n' and indents each name. Text without '(' is already kept whole as the body.

I want only the missing-')' case to be tolerated. So I apply the truncation only when idx is at least 0; otherwise I leave the remainder after '(' as the body. I am not rejecting the text or catching the exception higher up, because either would lose a usable tooltip. This matches how a missing '(' is already treated. Both comments need updating so they no longer say it throws. A test should check that "Foo(\n\ta,\n\tb" formats the same as the closed form and does not throw. It should also check that well-formed input is unchanged.